The attribute factory that the document-grid element uses for its line-pitch value has an opaque name, n7D18, unlike its neighbours such as ColumnSpaceAttribute and DocumentGridElement. Readers of the section-building code can't tell what value 360 is setting. It should have a descriptive name.

In the structure-names class, most of the element and attribute factories have meaningful names: ColumnsElement, ColumnSpaceAttribute, DocumentGridElement. The one attribute factory declared right after DocumentGridElement is called n7D18, and that name says nothing. Its only known use is in the section formatter, which builds a default grid element under the section properties and sets that attribute to a NumberAttribute of 360. Read next to the column space of 720 and the grid element, it is the grid's line pitch. So I'll rename the field to LinePitchAttribute, to match the existing ...Attribute suffix convention.

This is a pure rename. The field stays internal readonly, and its initializer is probably in the constructor, which still needs a look so it assigns the new name. I also need to update the grid setup in the formatter. A solution-wide search should confirm that no other references to n7D18 remain. Behaviour doesn't change, so existing output tests covering the generated section properties should still pass and need no new test.